The upgrade spot that the city builder places for the waste station is typed as a plain waste station, so buying it probably does not run the Taifun upgrade. The product is also renamed: the purchase announcement should say "TelraDex Announcement" instead of "MetroTaifun Announcement".

Right now CityBuilder spawns a BuildingPlacement at the position offset by 6 on y and gives it the upgrade material. It assigns wasteStation as the Building but sets BuildingType to buildingT.WasteStation. The placement behaviour probably branches on BuildingType, so this spot likely follows the ordinary waste-station path instead of the Taifun upgrade path. That upgrade path is where mc.Alerted is called and money and investments are updated. The fix is to set BuildingType to buildingT.Taifun. I keep Building as the wasteStation prefab, because the upgrade still builds onto that object.

The rename affects more than this file. The alert shown when nextPurchase advances needs the new "TelraDex Announcement" text. In BuildingPlacement, the Alerted keys become "TelraDexT" and "IxbeLorT", and the HUD child becomes "4 waste ixbelor". Those keys probably have to match alert data and scene object names elsewhere, which I still need to check. A test should confirm that buying this spot takes the Taifun branch and that the announcement text matches.